Two small helpers in the location data service misbehave. First, the regular-expression check lower-cases the pattern as well as the input. Escapes such as \S and \D then become \s and \d and silently mean the opposite. Second, choosing the local IPv4 address on the destination's network matches text prefixes, so a local 10.1.x.x is taken for a destination at 10.12.x.x. Both should behave as their callers expect: patterns keep their meaning, and only a real two-octet match counts.

The regex helper calls Regex.Match with both strSearchString and strRegExpString passed through ToLower, and also with RegexOptions.IgnoreCase. IgnoreCase already makes letter matching case-insensitive, so lower-casing the pattern adds nothing. What it does do is rewrite escapes: \S turns into \s, \D into \d, \W into \w, which inverts their meaning, and \P{...} becomes \p{...}. The fix is to stop lower-casing the pattern and keep lowering the search string, which is harmless. I leave the rest unchanged: a null argument or an invalid pattern still throws, the error is logged, and the method returns false. I'll update the comment to match. A test should check that a pattern containing \S or \D matches input it previously rejected, while mixed-case literals still match.

In the address picker, each IPv4 address's first two octets are joined as "a.b", and the code tests strDestIpAddress.StartsWith on that text. "10.1" is a prefix of "10.12.0.5", so the wrong interface can win. Appending the dot, so the test is "a.b.", makes the comparison fall on an octet boundary. I choose this over parsing the destination into octets because it is a two-token change and keeps the existing flow. It still returns the hash code, and 0 on no match. A test should cover 10.1 against 10.12 and an exact 10.1 match.